The measuring tools blur two different jobs. The one length tool draws a multi-segment run and has to be finished with Enter, even when someone only wants a straight point-to-point distance. And the measurement markups carry bare type names like "length", "area" and "count", which read like ordinary drawing shapes. I want a straight length that is done when the drag is released, and a separate multi-segment run that still ends with Enter and keeps its segments and slopes. Every measuring tool and markup should have a name that clearly marks it as a measurement.

Today the measure page tests pick a tool with `setTool("length")` and always follow the drag with `enter()`. That is because the length tool is really a run: it keeps taking points until Enter ends it. The same type string, "length", is then used to find the markup, to decide whether a slope applies, and to decide which property rows appear. Area, perimeter, volume, radius and count markups also carry plain words as their types. These words sit in the same space as "rect", "polygon" and "cloud" in places like `Styles` and `Hatches`, so a reader cannot tell from the name whether a markup is a measurement.

My plan is to give every measuring type the same prefix: measureLength, measurePolylength, measureArea, measurePerimeter, measureVolume, measureCount, measureAngle and measureRadius. The straight length gets its own tool, separate from the segmented run. I could have kept "length" for the run and added a new name only for the straight segment. That would leave the old, unprefixed family in place, and the checks against those strings would stay just as easy to misread. Renaming everything at once keeps the checks uniform. The search tests can take up a better habit here: comparing against `Counts.Type` instead of the literal "count", they won't need changing again if the name moves.

The rename reaches every check that switches on a type string. `ScalePrompt.NeedsScale` has to list both lengths. `Measure.IsMeasureType` needs all eight. `MeasureSlope.Applies` has to cover the straight length, the polylength and the perimeter, because a run still takes slopes. `Hatches.Types`, `Cutouts.Applies`, `Markup.IsVolume` and the `Styles` defaults take the area and volume names. `MeasureLooks.RowsFor` is subtler. Style, Text and Offset stay tied to the straight length only. The Arcs row should show for either the straight length or the polylength when there are arcs and we are not editing tool defaults. The script side and whatever reads older documents still need a look, so that "length" and friends saved earlier probably get mapped onto the new names.

In these tests, the straight-length cases drop `enter()` entirely. The length-and-area totals test and the calibration test now just drag and expect a finished markup. The slope test switches to measurePolylength and keeps the extra point plus `enter()`, because that is still a multi-point run. It must still report two segments and an empty whole-run slope. The radius, perimeter-label drag and volume tests only swap the tool name, since their gestures already finish on the drag.

There are edge cases to watch. If the straight tool still waited for Enter, the calibration test's `Assert.Single` on markups would fail, so that test pins the new finishing behaviour directly. The property-section follow test should still treat the pair measureLength and measureArea as the same make-up regardless of order. `Markup.IsVolume` still also accepts any markup with a depth, so that path is unaffected.

The tests should pin down the new type strings, as the lookups with `Markup.Type(m) == "measureLength"` and "measureArea" do. They should also pin that a straight length completes without Enter and still measures one-ninth of its span at an eighth-inch scale, in feet. A polylength must still segment and accept slopes, `MeasureSlope.Applies` must accept measurePolylength and reject measureArea, and a volume with its default depth must survive saving and reopening under the new name.